The test host registers only the Init, StartMenu, Level1 and GameEnd scenes, so the search room that sits below Level1's trapdoor cannot be loaded. Tests cannot reach its search list of items or the hidden-object display. Register that room as a named scene so tests can load it like the others.

GameHost declares a fixed set of scene name constants and registers each one with Engine.AddScene, pairing it with its Create method. Start then loads level 0, runs a frame and calls Application.LoadLevel(1). Nothing is registered for the search room, so loading it fails even though Level1's trapdoor leads there. I'll add a SearchRoom constant and register SearchRoomScene.Create after GameEnd, following the existing pattern. The scene comment calls it scene 4, so registration order probably maps to build index. Appending it keeps the indices of the current scenes unchanged, which matters because Start depends on index 0 and index 1.

SearchRoomScene builds on Level1Scene.PlayerRig and Level1Scene.Item, and it needs a row prefab for HiddenObjectDisplay. It is worth checking that the collect-effect assets under Prefabs/Dungeon exist before items get collected. A test should load SearchRoom by name and also by index 4, and confirm that the list shows at most four items at a time.